The report classes under SYDAFEN.BaseStation.UI.Report no longer agree with the shared enums. They use names such as CoarseWoodyDebrisTransectMetrics, SwdPlotMetrics, SiteVisitSequence.Normal and PrintStatus.Failed, and these are not the names the rest of the code base now uses. The CWD/SWD report should pull the measurements for the current site visit and report print failures with the common status, so that every report behaves the same way.

Right now this report gets its coarse and small woody debris measurements through Global.PlotMeasurementNoCreate, using PlotMeasurementType.CoarseWoodyDebrisTransectMetrics and SwdPlotMetrics with SiteVisitSequence.Normal. It also maps a failed PrintCrystalReport call to ReportManager.PrintStatus.Failed. The sibling reports are being moved to the short measurement-type codes (RS, ECO and the like), to SiteVisitSequence.Current, and to a PrintStatus pair of Printed and PrintError. So this file should use PlotMeasurementType.CWD and SWD with Current, and PrintError on failure, while Printed on success stays as it is. I keep the NoCreate variant. Printing should never create a measurement record, and a null result has to keep feeding the has-data checks.

I'm not renaming the enums back or adding aliases. Matching the vocabulary the other reports now use keeps a single set of names for everyone. The enum definitions themselves probably change in shared code, and that still needs a look, as does any other caller of the old member names. A test should confirm that with no CWD/SWD measurement for the current visit the properties return null and nothing gets created. It should also confirm that a false result from PrintCrystalReport comes back as PrintError and a true result as Printed.